The comments in the attendance code point to other pieces of the controller by numbered part labels such as "part .15" and "parts .23 and .15". Those numbers mean nothing to a reader and cannot be searched for. Every such reference should name the piece by its method instead (ConstruirSemana, AgregarJustificante), so readers can find the code being referred to.

In this file the comments describe the close calculation as "part .15's week, ConstruirSemanaAsync". The XML summary on CalcularCierreAsync says the same in Spanish: "la parte .15". The number adds nothing because ConstruirSemanaAsync already sits next to it, and nobody can grep for ".15" in a useful way. I will call it "the ConstruirSemana piece" in the file header and "la pieza ConstruirSemana" in the summary. That keeps the Spanish wording of the doc comments and the English wording of the headers. Only comment text changes. The signature, the period-or-week fallback and all behaviour stay exactly the same.

Dropping the numbers here alone is not enough, because the same labels appear in other files. The RelojAsistencia week-reader header and the JustRow comments mention ".15" and ".23", and ".23" becomes AgregarJustificante. Other files probably need the same sweep, so I will search the project for "parte ." and "part ." and replace them all consistently. Nothing here needs a test. A clean build is the check.